Three gameplay bugs need fixing, each with a regression test. A creature killed while winding up its attack, whether a melee lunge or a shot, still lands the hit on the player after it dies. It should do no damage once dead. On area-effect weapons like the rocket launcher, a low damage roll makes the blast stronger instead of weaker. Blast damage should follow the same roll as direct damage. When a shield refills after its recharge delay, the recharge sound restarts every frame. It should play once per refill.

Today the melee state machines keep running their attack logic after the creature's Health reports it is dead. GenericSM.UpdateAttack counts down attackTimer and strikes, FinalSM.UpdateAttack calls SMUtils.Attack on entry, and SpiderSM.UpdateSideLunge counts down waitTilLunge. None of them checks Health.IsDead. On the shooter side, EnemyInput resets Movement, ContinueIntoWander and Jump before returning early on death, but it leaves Shoot as it was. A creature killed mid-aim therefore keeps firing. The fix is to return early on Health.IsDead at the top of each attack update, and to clear Shoot alongside the other inputs before the death check.

I could try to catch this centrally, for example in whatever applies the damage, but then the dead creature would still play out its attack. Gating each state machine at the point where it decides to strike keeps the rule local and visible. The Roly state machine also moves into a Spider state constant when it senses a target. It should move into its own attack state. I'll fix that as well, since the new test drives it through the same wind-up.

The test is a theory over species 0, 1 and 2. It places one creature a short way in front of the player and feeds small time steps until the creature is winding up. For the shooter, probably species 1, that means EnemyInput.Shoot is set. For the others it means State is "Attack" or "StandInPlace". It then sets the creature's health to zero, clears a flag that a PlayerData shield subscription sets whenever the shield drops, feeds two seconds of time, and asserts the player was never hurt. It first asserts the wind-up was actually reached, so the test cannot pass by the creature never attacking.

In WeaponInfo.RandomizeStats, when damageMultiplier is below one, the code overwrites it with its reciprocal to price the downgrade. The AOE block further down, per its own comment, then scales BlastDamage by the overwritten value. So a weak roll inflates the blast. I'll compute the price penalty from 1/damageMultiplier inline and leave the drawn multiplier alone, then update the AOE comment to match. In the weapon test I'll clone the rail weapon as a RocketLauncher and give it the shotgun's DamageMultiplier, whose draw already yields Damage 8. Then I'll assert that both Damage and BlastDamage come out at 8.

For the shield, Health.Update posts Play_FreqSweepSqr on every frame where the shield is below maximum, the delay has passed and the owner is alive. I'll add a flag that is set when the sweep starts and cleared when Finish_FreqSweepSqr is posted on reaching MaximumShield. It also has to be cleared in the damage path, where Stop_FreqSweepSqr is posted, so the next refill plays the sound again. The equality check against MaximumShield still holds because Clamp returns the bound exactly.

The existing health test used a ShieldRechargeDelay of 100, which never let a refill happen. I'll drop it to 0.5 with a ShieldRechargeRate of 10 so that a refill occurs within the test. After the existing god-mode assertions, I'll clear AkSoundEngine.PostedEvents, step the engine 60 times, and assert that exactly one Play_FreqSweepSqr was posted. That pins down both halves: the sound does start, and it is not repeated each frame.